The dictionary-merging method in the resource service takes two parameters named dictionary1 and dictionary2. From those names you cannot tell which dictionary gets modified and which one supplies the resources. Someone reading or changing the merge has to trace every add and overwrite to work out the direction, and it is easy to swap them at a call site. The method should name its roles plainly, the one receiving resources and the one providing them, so the merge direction is obvious. Its behavior should not change at all. The same numbered-name cleanup is happening elsewhere in the codebase.

Right now MergeDictionares(dictionary1, dictionary2) copies keys from dictionary2 into dictionary1. If dictionary2 has merged dictionaries, it first reads the non-public MergedResources property through reflection and fills a fresh flatted dictionary from it. It then calls itself as MergeDictionares(dictionary2, flatted), so dictionary2 receives the nested keys. After that it loops over dictionary2.Keys. A key dictionary1 lacks is added as-is. For a key dictionary1 already has, a Style or the first entry of a List<Style> is paired with the existing style, so the new style can take setters it does not define itself. Then the entry in dictionary1 is overwritten unconditionally. The data only ever flows one way, but the numbered names hide that, and the recursive call makes it worse because dictionary2 plays the receiving role there.

The fix is to rename the parameters to target and source and update every use inside the method, including the comment that talks about flattening into dictionary2. I considered leaving the names and adding a summary sentence instead. I decided against it: the recursive call would still read as MergeDictionares(dictionary2, flatted), which looks backwards. With the new names it reads MergeDictionares(source, flatted), and that line explains itself: the source is filled from its flattened merged resources before its keys are copied into the target. I am not touching the misspelled method name. Renaming it would mean chasing every caller, which belongs in separate work.

Because this is a pure rename of private method parameters, callers pass by position and are unaffected. Nothing in the method body changes its logic: the reflection lookup, the TryAdd flattening, the ContainsKey branch, the style-setter handling and the final overwrite all stay the same. The only risk is a missed occurrence, and the compiler will catch that because the old names will no longer exist.

This is part of a wider tidy-up of placeholder names: Type1 becomes T, model1 becomes elementViewModel, file1 becomes localFile, _stubImage1 becomes _stubImage, and rect2 and pathFigure2 become strokeRect and strokePathFigure. None of these should change behavior. For tests, the important thing is that merge direction stays the same. One case should check that a key present only in source ends up in target. Another should check that an existing target style is replaced by the incoming one. A third should check that keys from source's nested merged dictionaries still reach target.